When the pipeline plans the second and later alternative layouts, it sends the raw contents of the run's drawing.txt to the AI planner. It should send the same AI-ready form of the drawing that the planner is meant to receive, so that alternative options are planned from consistent, usable drawing context.

Inside the loop over alternative layouts, option 1 reuses `first`, and every later option calls `client!.Plan`. If `drawing.txt` exists in the run folder, the call reads it with `File.ReadAllTextAsync` and passes the text through unchanged; otherwise it passes an empty string. `Cad.ForAi` probably turns drawing text into the condensed form the planner expects, and the first plan likely already receives that form. If so, these later calls are the inconsistent ones, and the planner may get a large or differently shaped payload. I still need to check how `first` is produced to confirm this.

The least invasive fix is to wrap the read result in `Cad.ForAi` inside the existing ternary. The missing-file branch keeps passing "". I'll avoid rewriting the file on disk, because other steps may depend on the raw drawing. I also need to check how `ForAi` handles empty input, since `drawing.txt` could exist but be blank. A test should confirm that, for `count > 1`, `Plan` receives the `ForAi`-transformed text for options 2 onward, and still receives "" when the file is missing.